In TranslationController, the two integer fields that track fonts are named x and y. You only learn what they mean from the class summary, which says x is the font applied to Texts and y is the next font shown on TextLabel. Every use in Start, ChangeTranslation and UpdateTranslation then has to be read against that comment. I want the fields renamed so each name says what it holds. I also want the comments that mention x and y reworded to match. Behaviour must not change in any way: which font is applied, the logo toggling, the stored IsEnglishLanguage value and the label all stay as they are.

Right now the class keeps two private ints, x and y. Start sets x to 0 and y to x + 1. ChangeTranslation increments both and calls UpdateTranslation. UpdateTranslation wraps each one back to 0 once it reaches Fonts.Length, and it assigns Fonts[x] to every entry in Texts. It then checks whether y equals 1 to pick the English logo and to set IsEnglishLanguage to 0; otherwise it stores 1. Finally it puts Fonts[y]'s name and font on TextLabel. So x is the font in use and y is the font that the next click will apply. That meaning only lives in the summary comment, which is why the code is hard to follow.

The change is a pure rename: x becomes fontIndex and y becomes nextFontIndex. I considered computing the next index from the current one with a modulo instead of keeping a second field. I'm not doing that here. The two fields are wrapped independently, and the y == 1 language check depends on the stored value, so merging them is a separate decision from naming. The fields are private, so probably nothing outside the class refers to them, though a quick search of the project is still worth doing. The summary and the inline comments that mention x and y need rewording. That includes the note in Start about the first update showing the English logo and the one above the English check. The wrap-around comment stays as it is, including its warning that an empty Fonts array still fails on indexing. I'm leaving that failure alone.

Since nothing should change, a test should pin down the existing behaviour. After Start with two fonts, Texts use Fonts[0], TextLabel shows Fonts[1], the English logo is active and IsEnglishLanguage is 0. After one ChangeTranslation, only the next index wraps, Texts use Fonts[1], TextLabel shows Fonts[0], and IsEnglishLanguage is 1.